Paging through IMS_AuthorsLinked records is unreliable. The "by start" queries skip the first nStart rows and take the next page, but nothing fixes which rows count as "first". Repeated calls can overlap or leave gaps, and the two-argument page comes back in no set order. The delete path also sends the integer action code under a text type, and the lookup by id spells its parameter with different case from the one declared. Pages should be stable and in id order, and both database calls should match their declarations exactly. Sibling data-access classes have the same problems.

Right now Get_IMSAuthorsLinkedsByStart pages with a NOT IN over "select top nStart IMS_AuthorsLinkedID from IMS_AuthorsLinked", and that inner select has no ORDER BY. SQL Server is then free to pick any nStart ids, so the set that gets skipped can change from call to call. The two-argument overload adds an outer TOP nCount that has no ordering either, so the rows a page returns are doubly undetermined. The comments already say this. The code just never acted on it.

The fix is to order both TOPs by IMS_AuthorsLinkedID. An ORDER BY inside the subquery is allowed because it sits with TOP, and it makes "the first nStart" mean the lowest nStart ids. In the two-argument version I also order the outer query by id, so a page is the next nCount ids in ascending order. In the one-argument version the outer query returns everything after the skipped ids. The set of rows is now fixed, and I won't add an outer ORDER BY there. I could rewrite all of this with ROW_NUMBER or OFFSET/FETCH, but that changes the query shape in every sibling class. The NOT IN pattern is correct once it has an order. I'm keeping the int concatenation, so a negative nStart still fails at run time and nCount=0 still gives an empty table. I'll rewrite the comments so they describe id order instead of warning about unordered TOP.

Two smaller mismatches are in the same area. The delete method declares @DataAction as SqlDbType.VarChar but assigns the integer action 2, so the value reaches the procedure as text, which it then has to convert. I'll declare it Int so the type matches what is sent. The lookup by id writes @IMS_AuthorsLinkedid in the SQL text and declares @IMS_AuthorsLinkedID. That only binds because parameter names are matched case-insensitively. I'll spell it the same way in both places so it doesn't rely on that.

The same patterns probably recur across the Dal classes: IMS_AuthorKnowNode, AuthorArticle, IMS_ArticleClassification and likely others. Each one has a VarChar @DataAction on delete, a lower-case id parameter, and unordered paging. I'll apply the same three corrections to each and update their comments to match. It's worth a look at whether the stored procedures declare @DataAction as int, so that the Int parameter is not narrowed or converted on the server side.

Tests should seed a table with a known set of ids. They should check that the two-argument page with nStart=20 and nCount=10 returns exactly the 21st through 30th ids in ascending order, and that consecutive pages neither overlap nor leave gaps. They should check that the one-argument call returns every id above the first nStart, that nStart=0 excludes nothing, and that a delete by key and a lookup by id still work against the real procedure and table.